The client pages now live under the dashboard area of the app, in the Dashboard.Cliente namespace. The client list view model still refers to them by their old location, so it no longer compiles. Creating, editing and viewing a client should navigate to the relocated pages.

The client list view model builds its Shell routes from nameof on the form and detail pages. It has one command to create a client, one to edit a client and one to show a client's details, and the edit and detail routes carry the Guid as the "id" query parameter. The commands still point at Pages.Clientes. The pages now sit in Pages.Dashboard.Cliente, so those references probably fail to resolve.

The new AppShell registers its routes with nameof(ClienteFormPage) and nameof(ClienteDetailPage). nameof gives only the simple type name, so the route strings stay the same. All I need to change is the qualification. I will write it in full as Pages.Dashboard.Cliente so it cannot be confused with the ViewModel.Cliente namespace this file is in. The Producao and Receita view models need the same fix. A test should confirm that each of the three commands reaches the registered page and that the id still arrives.